The report tests build their main database from an old schema script plus a few hand-written INSERT rows that only the test knows about. The example host works from its own data, so the two drift apart and the history reports can't be exercised against realistic data. The tests should use the same main schema and the same demo data as the example host.

Today ReportSetup builds work.db from Db/GReportClient.sql. It builds main.db from Db/Main.013.sql, with an inline string of INSERTs added on: company C1, a EUR currency, client K1, one current order, one edit order and one encash payment order. The example host now drives the history reports and the order and payment-order lists by name, with criteria and grouping parameters. That needs more data than this small fixture, and keeping a second copy of test rows inside a string in the test only invites drift. So I'd rather main.db take the schema script that sits next to the built assembly, read through AppDomain.CurrentDomain.BaseDirectory and GData.sql, and then run the example's demo data script from the 013_GReportClient example folder. The tests and the example then share one dataset. Dropping Main.013.sql in favour of GData.sql also probably keeps the schema in step with what GData itself expects.

Some things still need a look. GData.sql has to be copied to the build output. The root variable the demo path is built from must point where I think it does. The two scripts are joined as plain text, so the schema script has to end cleanly, with its last statement terminated, before the demo inserts start. A test should pin down that the setup runs without error, that the ODBC keys point at the new files, and that GRC initialises with reports that return rows from the demo data.